The tab handlers in frmKonfig have generic names like LoadFormSettings, SaveSettings2 and OnFormLoad. These names do not say which tab they serve or whether they run on enter or on leave. That makes the tab dispatch hard to follow and easy to wire wrongly. Each handler should be named for its tab and event.

Today the handler that fills the sheet-metal save tab is called LoadFormSettings. Its counterpart, which writes the property list and control values, is called SaveSettings2. Neither name says which tab it belongs to. The dispatch switch in the other partial file calls LoadFormSettings for the tab whose title is resource 12588. Next to it sit similar names like OnFormLoad, ApplyTabSettings3 and LayoutTabGroupsDefault, so nobody can tell from the switch which handler serves which page. The fix is to name each handler after its tab page plus Enter or Leave, following the WinForms convention. Here that gives BeimSpeichernBlech_Enter and BeimSpeichernBlech_Leave. The same rename happens across the sibling partial files, for example BeimOeffnen, Drucken, Export and BrowsernamenIAM.

This is a pure rename, and the bodies stay untouched. The method names are probably used as strings, so every reference has to move with them. That covers the dispatch switch, which already changes here, and any event wiring in the designer file, which still needs a look. A missed reference there would only show up when the project is compiled. Any reflection or string lookup of these names would also break quietly, so I should search for the old names as text. A test should check two things. Entering and leaving each tab should still run the same load and save logic. When the configuration name is rejected, isDirty should still be left set, so the form stays unsaved.